On the input page, the device's current values for each strip never reach the controls. Input source, digital gain and detection threshold are not fetched when the page opens. Values that are fetched come back under lower-case names, so the page's name checks miss them. The sensitivity and 48 V lists offer nothing to choose. The Phase button never turns off. All of this should work for both strips: the page should show what the device holds, and the user's choices (sensitivity, 48 V, phase on and off, mute, slider moved to 0) should be written back to the device.

When the page opens, FrmALInput_Loaded asks the device for four keys per strip: the control's Mode and Src, In.Mode and SampleRate. It does not ask for the input source, the digital gain or the detection threshold. The source lookup is also wrong. It builds "InDsp." plus ".Source", which gives a double dot and probably names nothing the device ever sent. FindComboItem only matches when the source combo is bound to a DataTable, but ResetSlider adds bare strings to it, so no source is ever selected.

The deeper problem is in DevMess. ReadParam lowercases the key before sending it. When the answer comes back for a parameter DevMess does not know yet, it is stored under the device's lower-case key. The change record that OnDeviceChanged reads therefore says "in1_inmode" where the page compares against "IN1_InMode". The existing test hides this with ignoreCase. I could lowercase every comparison in the page instead, but those names are spread across several controls. I prefer to fix it in one place. ReadParam will record the key as the caller spelled it in a case-insensitive dictionary, and a newly added Param will take that name. Only new params are affected; a param DevMess already knows just has its value updated, as before. I will take the Params lock when writing to the dictionary, since answers arrive on another thread.

On the control side, comSensitivityLevel and com48V never get an ItemsSource. Their background workers send the chosen place, and with no items there is nothing to choose. I will fill both from the enum names through the language table and select the first entry. The ActiveSoundLevel names go in SensitivityLevelList; the True_False names, each prefixed "48V", go in com48V. btnPhase_Click reads btnPhase.IsSelected without ever flipping it, so "off" is never sent; the click has to toggle it first. ResetButton(channel) ignores what the device reports, so it will now set InModeMap from the Mode param before redrawing. The source combo will hold code/name pairs, and FindComboItem will select the pair whose code equals the device's source. InputSourceChannel's item names will come from the language table as well.

The tests use placeholder channels "A" and "B". They should use the real strip names the page builds, IN1_In and IN2_In, with DevMess.ChanKey, so they exercise the same keys.

A new test should seed the stub with a source, a mode, a digital gain and a threshold for in1 and in2. It then reads the keys FrmALInput_Loaded reads and waits for eight CurDMChanged reports (two strips, four keys each). Each report, joined from channel, changed name and value, must match exactly what the page checks, for example "IN1_In.InSource=131". Setting IN1's digital gain to 0 after that must reach the stub, because 0 differs from the 300 that was read. The first test should drop ignoreCase.

The mute test should send sensitivity Enable and 48 V True for both strips, then check that each lands under hall_in1_in_… and hall_in2_in_…. Before the mute press it reads IN1_InMode and IN1_InSrc and waits until both are present. It then does the press: the two mute features, then SetAction on IN1_InMode with the sensitivity's place. The test asserts that the value stored is a defined ProInputMode and that the mutes hold 1 and 0. The phase test should check that on writes 1, that a repeat is skipped unless forced, and that off writes 0.